The per-frame script step handler in BattleForm is very hard to read and easy to break. Step kinds are matched against bare integers such as 2, 1 and 0, and some are matched against constants whose names describe something else, such as SCR_TURNOBJ_WAIT, SCR_FOCUS or SCR_USE_AURA. Ordinary numbers like a 25-degree turn, a 60 easing start or frame lengths of 20 and 30 are also written as those same unrelated constants. I want every step kind to be identified by a name that matches what it does, and plain tuning numbers to read as numbers. Battle behaviour must stay exactly the same.

Right now the dispatch loop in BattleForm checks `obj.id_` with a long chain of else-ifs. Part of the chain uses raw literals: 2 is the wait step, 1 is rotate, 0 is speed, 3, 4 and 5 are the parts, skill and creature-action uses, and 6 through 12 and 16 are handled the same way. The rest of the chain uses SCR_* constants that only happen to have the right integer value. SCR_TURNOBJ_WAIT is the dive turn, SCR_FOCUS is the surge, SCR_STATE changes fighter state, SCR_USE_CARD is a message wait, SCR_THROW_CARD runs skills, SCR_ENCHANT places effects, SCR_USE_AURA plays a sound effect, and SCR_FUKIDASHI is the casket wait. Anyone who reads these names learns the wrong thing about what each branch does.

The same constants also leak into code that has nothing to do with step ids. The category check `cat == SCR_EFFECT || cat == SCR_THROW_CARD` really means categories 20 and 21. `+= SCR_BATTLE_MODE` adds a weight of 25. `Graph.Easing(CMDBOX_HEIGHT, ...)` starts the ease at 60, and the dive target is the base rotate plus or minus 25. The bullet-follow lengths are 30, 20 and 15, and the effect argument is 34. The other files in this cleanup make these values explicit: sIndex 13 through 27 line up with SCR_TURNOBJ_WAIT through SCR_CRASH_WAIT, and the SCR_FUKIDASHI, SCR_PARALLEL_SCRIPT and CMDBOX_HEIGHT uses become 30, 34 and 60. Whatever these numbers once stood for, these names are not it.

I plan to split the two problems. For step ids, I will use named constants on ScriptObject, such as ID_WAIT, ID_ROTATE, ID_SPEED, ID_USE_SKILL, ID_DIVE, ID_SURGE, ID_CHANGE_STATE, ID_MESSAGE_WAIT and ID_CASKET_WAIT, up to ID_SE and ID_STATUS_BOX. ScriptObject's factories (Se, Effect, MessageWait) build these steps, so the ids belong next to them. For the incidental tuning numbers, I will use plain literals. I am not inventing names for them, because I do not know what a 25-point weight or a 34 effect argument means, and a guessed name would repeat the current mistake.

The main risk is quietly changing behaviour. Each ScriptObject.ID_* value must equal the value it replaces. For example, ID_DIVE must be 13, ID_SURGE 14, ID_CHANGE_STATE 15, ID_PASSIVE_MESSAGE 20, ID_SKILL 21, ID_EFFECT 22, ID_SET_DIRECTION 25 and ID_CASKET_WAIT 30. The values for ID_SE and ID_STATUS_BOX follow SCR_USE_AURA and SCR_ADD_AURAGAUGE, whose numbers I still need to look up. The ids must also be distinct, or one branch would shadow another in the chain. The look-ahead in the message-wait branch compares `next.id_` against the skill id. It must move to the same constant, or the rule that skill activation comes before the card message breaks.

The factories in ScriptObject should probably produce their ids from these same constants, so the builders and the dispatcher cannot drift apart; I need to check them. The other files in this cleanup also drop the SCR_* misuse, and in one place use Fighter.EFFECT_ENCHANT and EFFECT_LOST_ENCHANT instead. Once every use is gone, any SCR_* constants that nothing reads can probably be deleted, but I will grep the project for them first.

A test should pin each ScriptObject.ID_* to its numeric value and check that all of them are distinct. It should also run a short scripted attack: a skill with a message wait in front, a dive, a bullet camera follow, and an enchant. The step order, the durations and the fukidashi selection should come out the same as before.